The tag reader's properties for classifying tags have their names swapped. IsBlockTag actually checks the inline-tag list, and IsInlineTag checks the block-tag list. The end-tag properties are probably crossed the same way. Anyone reading or calling the parser gets misled. Each name should say what it really tests, and parsing results must not change.

Right now the inline parsing routine defaults to "span". It asks tag.IsBlockTag when it wants to know whether the current tag is inline, and IsBlockEndTag when it wants its own closing tag. It stops on IsInlineTag or IsInlineEndTag, which in practice means block tags. The code works, but only because every caller reads the names backwards. The property bodies confirm it for the start tags: IsBlockTag looks in InlineElement.InlineTags, and IsInlineTag looks in BlockElement.BlockTags. The end-tag bodies probably cross over the same way, and I still need to check them. I'd rather swap the names than the bodies, so each body keeps its logic and only the label moves.

With the names swapped, every call site has to flip as well so the logic stays the same. That covers this inline loop, the block parser's start-tag, child and end-tag branches, and the combined check further down, which just becomes an OR in a different order. IsInlineTag and IsBlockEndTag are now the public members. Any outside caller using the old public names needs updating, and I still need to look for those. A test should show that parsing mixed block and inline markup produces the same element tree as before. It should also pin down that IsInlineTag is true for span and false for div, and the reverse for IsBlockTag.